The FPS counter script keeps its frame counter in a field named `mesafe` ("distance"), but the field counts frames. That misleads anyone reading or maintaining the averaging logic. It should carry a name that says it counts frames, and the displayed FPS should stay exactly the same.

In `Update`, the `fps` component adds `Time.deltaTime` to `zaman` and increments `mesafe` while `mesafe` is below 25. On the frame after that, it writes `1/(zaman/25)` to `fpsText` in the "##.0" format and resets both fields to zero. So `mesafe` is a frame count, not a distance. It probably took that name from another script and kept it. I'm renaming it to `kareSayisi` ("frame count") so the name matches the Turkish naming already in use, such as `zaman`.

This is a pure rename. I'm leaving alone the hard-coded 25 in both the comparison and the division, the reset frame that does not accumulate its own deltaTime, and the float type. Changing any of those would alter the readings, and that is outside this task. The field is private by default, so other scripts probably can't reference it, though a quick project search for `mesafe` is still worth doing. A check should confirm that the text updates at the same cadence and shows the same values as before.